When customization closes after a successful purchase, the blue and red "guard" objects stay visible. Only the pivot buy forms and pivot dummies get hidden. The guard buy forms and guard dummy previews should also disappear at that point, so no stray previews remain over the game.

Right now successCloseCustomizenum deactivates BUYCURRENTFORMbluepivot and BUYCURRENTFORMredpivot at the start. After fading blueCustPanel it deactivates dummybluepivot and dummyredpivot, then hides the pivot tabs. The guard counterparts are never touched: BUYCURRENTFORMblueguard, BUYCURRENTFORMredguard, dummyblueguard and dummyredguard. So if a guard form or dummy was active when the player confirmed, it stays on screen after the panel closes. The simplest fix is to deactivate each guard object right next to its pivot equivalent, in the same two places. That keeps the existing ordering, including the note that the saved-value copies must run before sirabluepivot and siraredpivot.

I'd rather make explicit SetActive(false) calls than group pivot and guard objects under a shared parent. A shared parent would mean restructuring the scene, and the pivot code already uses this one-call-per-object style. Calling SetActive(false) on objects that are already inactive does no harm. I should still check that these four guard fields exist and are assigned in the inspector, because an unassigned one would throw here.

Other code, such as a cancel/close path or the tab setup, probably needs the same guard handling. That still needs a look. A test should open the guard customization, complete a purchase, and confirm that no guard form or dummy stays active.